When the last pill or elixir in a role's select bag is used up, the bag still shows the details of that item: its icon, element bar, title and effects. This affects both the exp bag on the level page and the element-attribute bag. Once nothing is picked, the bag should show no item details, so players aren't shown an item they no longer have.

The prefab registrations for ExpSelectBag and EleAttrSelectBag currently wire up only the bag cells. For ExpSelectBag, the filled ItemSelectView is kept apart from effectInfoPrefab. For EleAttrSelectBag, the filled ItemSelectView is detached from its parent. Nothing states where the picked item's detail widgets belong: icon, elementBar, title and effectLayer. They probably end up loose under the bag instead of inside infoLayer, the details pane. That would explain what we see: when the bag hides or clears its details pane after the last item is consumed, those widgets stay visible. The fix is to declare, for both bags, that icon, elementBar, title and effectLayer go into infoLayer, using the existing Into helper. I'd rather fix the hierarchy than add per-widget hiding code in the bag logic, because the bag probably already toggles infoLayer as a whole. Keeping the two registrations parallel also avoids fixing one bag and missing the other.

Tests should cover both paths. For the exp bag: with a companion in the party and one exp pill, the player opens the companion's bag, picks the pill and sees the title, then puts it in, and the title is no longer shown. For the element bag: the last elixir is taken through the drug panel, the bag is reopened, and its title is not visible.